When an attribute editing form loads an object's stored values, a list attribute should show its stored value in the drop-down. An empty value should leave the drop-down blank. A value that the list does not contain should be reported to the user and still kept, so that saving does not silently lose it.

Forms like EEPForm bind an LWCB's combo box to a list from Helper and bind SelectedValue to a model property. The XData loop then puts the stored string into the model. The drop-down still has to be moved to match that value. The rule is the same everywhere: an empty string means no selection, a known value means select it, and an unknown value gets an alert. I put that rule in one static helper, SelectListValue(LWCB, attribute, value), next to the other shared Helper code, instead of repeating it in every form. It uses FindStringExact on the display text. If no item matches, it does not touch SelectedIndex, so the model keeps the raw value it was already given.

The alert uses String.Format with the attribute name and the value, matching the Hungarian messages elsewhere. The helper does not check for null. The callers pass parts of Split('='), which are probably never null, but that needs a look. Tests should cover three cases for one list attribute: an empty value gives SelectedIndex -1, a listed value selects its index, and an unlisted value raises the alert while the model property keeps the original string. Each form that has list attributes has to call this helper right after it sets the model property.